The kit file reader does not reliably reject malformed fragment rows. If a row has a bad value in one column, such as an unparseable ion number or ion type, the row can still be accepted as valid when a later column parses cleanly. The same happens when a required column is missing entirely. Bad rows then load with default or partial values and no warning. A row should be treated as invalid if any required column is missing or any present column fails to parse, no matter which columns come after it.

Inside the per-row parsing, each field is read with a TryParse-style call. That includes the ion number, ion type, relative intensity, ion intensity, retention time, estimated MS1 height, relative normalized quantity and rank, precursor charge, fragment iso mono m/z and q value. Every call assigns its result straight to validFormat. When a required column is absent, the else branch sets validFormat to false. The flag therefore only reflects the last field processed. A failed ion type parse is wiped out as soon as the relative intensity parses. A missing ion type column is wiped out the same way. The comment above the ion type default says a row without that column is marked invalid, but the code does not actually keep that promise.

The cause is plain assignment where accumulation is needed. I want every field to be able to turn the flag false and nothing to turn it back to true. The smallest fix is to change each parse assignment to a compound and-assignment, validFormat &= TryParse(...). The else branches that set validFormat = false can stay as they are, because once the flag is false, and-ing further results leaves it false. Using & rather than && also matters. With the bool compound operator, the TryParse call on the right always runs, so every out variable is still filled from its column the way it is today, even after an earlier failure. I also considered an early continue on the first failure, or collecting a list of per-column errors. Either would mean restructuring the loop and deciding what happens to the partially built row. The code's pattern of one flag checked afterwards suggests the intent was always a single accumulated flag, so I keep that shape.

The ion number is the first field in this stretch, and it now and-s with whatever validFormat holds at that point. I still need to look at the code just above it to confirm the flag starts out true for each row, or otherwise reflects only earlier checks on that same row. If the flag carried over from a previous row, every row after a bad one would be rejected. I also need to check how validFormat is used after the q value: whether an invalid row is skipped, logged or aborts the whole load. Files that used to load "successfully" with hidden bad values may now surface errors.

Some columns stay optional. The ion number, relative normalized rank and q value have no else branch, so a missing column still leaves the flag untouched. Only a present but unparseable value in those columns invalidates the row. That matches the existing structure, and I am not changing which columns are required. The TrySafeParse calls pass false for relative intensity and iso mono m/z but true for q value. I leave those arguments as they are.

The ion type default of b|y is only kept when the column is missing, and in that case the row is now genuinely invalid. So the comment becomes accurate without any edit.

Tests should pin down several cases. A row whose first field (for example ion type) is unparseable but whose later fields are valid is reported invalid. A file lacking the ion type column, or another required column such as precursor charge, yields invalid rows even when the remaining columns parse. A fully well-formed row is still accepted with the parsed values. A file without the optional ion number, rank or q value columns still loads. A present but non-numeric rank or q value marks the row invalid.